The MoDuo copy-scene test for job 21 stops at the first lost floor and returns from it. It never covers the loss panel's retry. That path matters because the retried floor is won with a last reward, item 20041, that the client's item table does not contain. The win panel must still show the rewards it knows, and its continue button must still appear afterwards. The test should walk retry → win → continue → loss before returning.

The test currently goes through entering MoDuo's copy scene 957, winning, and pressing the win panel's continue. That request comes back as a lost end. The test then checks that the win panel is no longer active beside the loss panel, and presses the loss panel's return button, m_lstGameObj[3], to leave. The retry button is never pressed, so nothing checks what the win panel does when a reward id is missing from the item table. I would expect that case to break the reward display: an item lookup that fails partway through could stop the panel before it shows its continue button, m_lstGameObj[8], and leave the player stuck. I'm extending this test instead of writing a new one because the retry is only reachable from this loss panel, and the header comment already describes how jobs.script answers the MoDuo flow.

The retry button on the loss panel is m_lstGameObj[4]. Pressing it should bring back a TowerNormalWinPanel. Its rewards are 2 Spirit Stones and item 20041. The test should pin down two things. First, the continue button becomes active within the usual 300-frame wait. Second, the reward container, m_lstGameObj[2], holds exactly one child, the stones, with no placeholder left for the unknown item. After that, pressing continue (m_lstGameObj[15]) should again produce a TowerLosePanel. The test should reassign `loss` to that panel so the existing return-and-leave steps run against the current panel. The jobs.script answers for the retry still need checking to confirm they send this reward list. The header comment needs a sentence describing the retry step.